The EvraLor scripts each keep private copies of shared helpers, such as the native cursor point struct, and import EvraLorTools as a plain namespace. I want one shared definition used everywhere, so the scripts build together without duplicated or clashing types.

Today this indicator imports NinjaTrader.NinjaScript.AddOns.EvraLorTools and the EvraLor.ChartTypes namespace. It also declares its own private POINT struct, two sequential ints X then Y, which GetCursorPos fills before the result lands in GUI_Clicked_Coords. EvraLorTools is becoming a type that holds shared members rather than a namespace, so an ordinary namespace using stops working. A using static import brings its nested types and static members into scope. That also lets me delete the local POINT. I could keep the local copy, since it would shadow the imported one, but then the definition lives in two places and can drift apart. I still need to confirm that the shared POINT keeps the exact two-int sequential layout, or marshalling breaks.

The ChartTypes import is probably unused now, but I need to check nothing in this file still resolves through it. The other scripts need the same change to their imports. The footprint indicator also sheds duplicated fields as it becomes partial. Case matters here: POINT is distinct from the Point alias for System.Windows.Point, so there is no ambiguity between them. A test should confirm that everything compiles together. It should also check that a click still records the correct screen coordinates from GetCursorPos.